The refactoring preview code that groups refactoring requests into documents, locations and targets is hard to read. Parameters are called just `o`, and the local variables for the document group and the location row carry a stray "2", as in `target2ModelDisplayItem` and `target2LocationDisplayItem`. That makes them look like mapping tables rather than single display items. The same single-letter parameter appears in the process input/output variables editor. I want these names to say what they hold, so the grouping and sorting logic can be followed and reviewed more easily. Behaviour must stay exactly as it is.

The helper that builds the tree takes an `ApplyRefactoringDisplay` named `o`. It walks its `RefactoringRequests`, falling back to an empty sequence when that is null, and creates one `RefactoringRequestDisplayItem` per request. For each target it either groups by `ModelDefinition` Id or by `ModelDefinitionResource` Id. Under that group it finds or creates a location row by comparing `UsageLocation.Location` with `==`, then appends the target. The sort helper, also taking a parameter named `o`, then reorders targets, locations, models and requests by their display names. Each level gets a fresh `ObservableCollection`.

The problem is purely naming. `o` tells a reader nothing: in one method it is the whole display, in the other it is the list of request items. `target2ModelDisplayItem` reads like a dictionary from target to model, which it isn't. It is the one group item for the current document or resource. The sibling `request2DisplayItem` is a list, and I'm leaving it alone for now, since renaming it is a separate judgement. So I rename the first method's parameter to `display` and the sort helper's to `requestDisplayItems`. `target2ModelDisplayItem` becomes `targetModelDisplayItem` and `target2LocationDisplayItem` becomes `targetLocationDisplayItem`, which match the types `RefactoringTargetModelDisplayItem` and `RefactoringTargetLocationDisplayItem`.

The code does suggest another route: merging the two nearly identical branches for definitions and resources into one helper, since they differ only in the key and the display name. I'm not doing that here. It would change structure, and a rename should stay reviewable at a glance. Mixing in a refactor would hide any real behaviour change among the name changes.

The edge cases are about scope. The locals live inside separate `if`/`else if` blocks and separate `foreach` bodies, so reusing the same new name in both branches and in the loops does not collide. The lambdas use `item`, `usage`, `location`, `model` and `request`, none of which clash with the new names. `display` must not shadow a field or property in this class; probably nothing named that exists, but I will check before building. The comments about Id matching, reference equality for locations and the first target's suffix stay as they are, since the logic they describe is unchanged.

The same single-letter parameter sits in `ReBuildVariableCollection(VariableType o)` in the input/output variables editor. I rename it to `variableType` in the guard, the InputOutput recursion check, the target-list choice and the `HasAnyFlag` filter. Inside that method's lambda, `variable.VariableType` is a property access on the lambda parameter, so the new local name does not conflict with it. Any other `o` parameters elsewhere still need a look, but I keep this to these methods.

Since nothing observable changes, a test should pin down existing behaviour rather than anything new. Two targets in different document instances with the same Id should land in one group. Two separate but equal location objects should give two rows. Groups, locations and targets should come out sorted by display name, with equal names in insertion order. A null `RefactoringRequests` should yield an empty result. For the editor, variables "b" (Input), "a" (InputOutput) and "c" (Output) should give inputs [a, b] and outputs [a, c], as its comment states.